In the form for exporting open shop cash books to DATEV, the grids show internal key columns. The cash-book grid starts with the "KassenBuch" key column. The entries grid starts with the "KassenBuchDetail" key column. Users have no use for these IDs, and the other internal entry columns are already hidden. Both keys should disappear from the grids, so that the books begin with "SperrPic" and the entries with "Datum". Selection after a refresh, the relation between the grids and the export itself must keep working as before.

Right now the form takes the column mapping from the master table of TKassenBuch and reads Col_Sperrdatum from it. On the detail table TKassenBuchDetail it sets MappingType.Hidden for the book ID, KassenBuchDetailID_Initial, ZeitStempel, Geloescht and BenutzerID. The master table's own key, KassenBuchID, stays visible, and so does the detail key, KassenBuchDetailID. That is why the test still expects "KassenBuchDetail" at the start of the entries header. The code still reads both keys by name, for reselecting a row after a refresh, for the master–detail relation and for the history filter. So I keep them in the DataTable and only mark them Hidden, the same way the existing inner columns are handled. Removing them from the query would break those lookups.

I hide KassenBuchID on masterTable directly, and I add "KassenBuchDetailID" to the existing loop over the detail columns. The mapping dictionary is built from masterTable before this point. I still need to check whether a Hidden key shifts the indexes there, for example Col_Sperrdatum. In the test I want to pin both header rows exactly. Raster[0] should become "SperrPic|Beginn|Beschriftung|BestandAnfang|BestandEnde|Sperrdatum", and Raster[1] should begin with "Datum". The DATEV file content and the final message must stay unchanged, which shows that hiding the keys does not affect the export.